UI code refers to the campaign service by its bare name, `CampaignService`. This leaves it unclear which symbol is meant and makes each file depend on its imports to resolve it. The slot player cell data source, and other UI classes that read campaign or profile state, should name the shared application services explicitly. This keeps the code unambiguous and building cleanly. Behaviour must not change.

Today the slot player cell data source reads `CampaignService.DefeatedCommanders`, `SelectableCommanders` and `OutrankedCommanders` by the unqualified name. It builds the player list from them, sorting each with `CommanderSorter`, and decides `locked` from whether the commander is defeated or `showLastAsLocked` holds. The bare name probably resolves only through a static import of `ApplicationServices`, as some sibling files use. That is fragile: a type or namespace with the same name would make it ambiguous or bind it to the wrong symbol. I will write `ApplicationServices.CampaignService` and add a `using Cyvavio;` so `ApplicationServices` resolves. I prefer this over an alias or leaning on `using static`, because it states the source of the service at every call site, and the edit is mechanical enough to apply the same way across many files.

The same change is needed wherever the bare names appear. That includes `ProfileService` as well as `CampaignService`, in the game tips data, the campaign list data source, the results loot view and the garage upgrade detail view. Other places probably still need a look. Only the way the service is named changes, not the calls. A test should confirm the project builds, and that the commander lists, their sort order and the `locked` flags per index come out as before.